Several battle bugs get worse over a session. A tank taken from the pool for a second time grows its level bonus again, so reused elite tanks keep getting tougher. A tank with no path stops and never moves on. A tank hit on a track while burning stops burning. A tank hit in the fuel tank twice keeps a leftover fire effect, and the burning-tank counter drifts. A tank sent to attack with no target can fail. Level bonuses should apply once, fire and track repair should both run to their end, and the counters should stay correct.

InstantiateTank resets a pooled tank and then adds the level growth to maxHP, baseArmor, shootDistance, dmg and the speeds, and takes it off shootDelay. It does this in place, on the tank's own fields, every time the tank is started. A tank that comes back from the pool therefore builds on the stats it already grew. The test I want is an elite tank started twice: its armour must stay at 30 + 30/20 = 31, so the 100-damage gun still shows " -69". I could store the base values and restore them before scaling, but that means copying nine fields. A single levelApplied flag that lets the switch run only once is much smaller. If tankLevel can change between uses of the same pooled tank, that still needs a look.

Fire and track repair both run in myCor. The existing comment says starting either one stops whichever is running. So a track hit on a burning tank kills the fire coroutine before its own cleanup runs. Its FireMark stays on the tank, inFire stays true, and Player_Controller.init.tankInFire is never decremented. A fugas shell on a track can also cut off the repair that the same hit just started. I'll give fire its own fireCor in both the shell-hit path and HitBak, and leave myCor to the repair. The comment at the track-hit code has to say this.

Even with its own coroutine slot, a second fuel hit still stops the running fire with StopCoroutine. The fxFire that fire spawned is a local, so it is lost. When TankInFire starts while inFire is already true, it should destroy that FireMark through GetComponentInChildren and decrement the counter. That is the same way the kill paths put a fire out. The kill paths also need to agree with each other. Two of them destroy the mark and clear inFire but never decrement tankInFire, and the third does not even clear inFire. All three should clear the flag and decrement. Because a kill on the last fire tick now does that cleanup, the end of TankInFire must decrement only if inFire is still true, or the count goes negative.

In the stay state, the switch back to move waits for delayTimer to reach 10. But nothing in that branch advances the timer, so a tank left without a path probably stays parked for good. I'll add the deltaTime increment there. In the attack state, the 2-second check reads target.position without checking target. A tank pushed into attack by a hit before it has found anything would probably throw there. A null target should count as lost and go through StopShooting, like a target out of range.

The repair coroutine disables myAgent and only then copies myAgent.path into myPath. Reading the path from a disabled agent most likely gives nothing useful, so the path restored afterwards is probably wrong. I'll swap the order so the path is copied before the agent is turned off.

The tests should cover these cases. A pathless tank must move on after about 10 s, and a hit close to the gun in that state must leave AttackState false. A fugas shell on a track must count the tank as both staying and burning, and tankStay must be back to 0 after the repair time. A tank hit twice in the fuel must have exactly one FireMark and a tankInFire of 1. After a track hit on top of that, the tank must end with both counters at 0 and no FireMark left.